The main form does not work as it should. It calls a routine to open the USB connection that it does not define. The saved application settings are not applied at start-up. The About menu entry, the tray tooltip and the cleanup on close do nothing. A USB error does not end the connection, so polling keeps running against a dead device. The three mode buttons put the mode in the wrong place of the outgoing block. As a result, the controller never sees the mode the user picks. All of this should work as a user expects.

The constructor sets up the chart through mydiag and then calls this.open_connection(). That routine has no body in the form, and neither does the read step the timers depend on. The helper classes now live directly in the FanControl namespace: CDiagramm is declared there, and CUSB is used there by the line-select dialog. So the two using lines for FanControl.ClassUSB and FanControl.ClassDiagram point at namespaces that are gone and have to go. init_application_setting exists but is never called. I want it to run after the chart setup and before the connection opens, because it probably sets values the connection depends on, such as nud_device_nb.

For the connection I'll write three small pieces. open_connection calls myusb.Init_USB with the device number from nud_device_nb. On success it shows "connected", does one read, and starts timer_USB and timer_diagramm; on failure it shows "disconnected". close_connection stops both timers, calls USB_close, and sets the status to "disconnected" and labMode to "offline". read_USB calls myusb.Read(). On a good read it refreshes the curve names through init_curvenames, because the controller reports one sensor name per read. It always copies data_failure and usb_error into their labels, and any usb_error other than "ok" closes the connection. I could have made Read throw or return an error code, but the CUSB object already exposes usb_error as a string. Checking that one field after every read keeps the error handling in one place.

The mode handlers each set dud_mode_select.SelectedIndex first and then build two bytes from it. The first byte is the index. The second is 1 only for mode 0. That logic is fine, but the bytes go into Bulk_out_array[22] and [23], which is why the controller ignores the choice. They belong at 29 and 30. All three handlers repeat the same lines, so I'll move all three and fix the comment. I still need to check selectdata_tosend and anything else that fills Bulk_out_array, so that positions 29 and 30 are not written by something else. I also need to check that nothing still reads the mode from 22 or 23.

The remaining handlers are small. frmMain_Closed disposes notifyIcon1 and myIcon, so the tray icon does not linger after exit. labMode_TextChanged copies the mode into the tray tooltip as "Fan Control: " plus the label text, so close_connection setting "offline" shows up there on its own. The tooltip has a length limit in Windows Forms, so this is fine only while mode texts stay short. menuItem20_Click shows the form title and ainfo.Version in an About box. ainfo needs to be an AssemblyInfo field on the form, and that class now exists.

Each of these handlers has to be wired up in the form's component setup: Closed, labMode's TextChanged, and menuItem20's Click. Otherwise they never run, so I need to look there. A disconnect can be caused by a failed read inside a timer tick. In that case close_connection stops the timer from within its own handler, which Windows Forms timers allow. The timer_USB.Start() calls at the end of the mode handlers still need a look. They should not restart polling when the connection has already dropped.

Tests should pin several things down. Each mode button leaves Bulk_out_array[29] equal to its index, and [30] is 1 for mode 0 and 0 otherwise. A failed Init_USB leaves both timers stopped with "disconnected" shown. A read that sets usb_error to anything but "ok" stops both timers and puts "offline" in labMode and in the tray tooltip. A good read updates the curve names. The About text contains the assembly version.